Our Facebook app-event analytics has two gaps. Failed in-app coin purchases are not reported, so we cannot see how many purchases fail, why, or at which step. Medal points that players earn are not reported either. Failure reports should include the product, price and purchase step when known, and medal reports should include the amount, the source and the player's league context. Separately, the coin-earned event has a league-quest-only flag that other reward flows also need, and its name should say what it really means.

Today SendAppEventCoinEarned takes a flag named isLeagueQuest. When it is set, the method does not read the coin balance after the reward. It reports userInfo.coin as the balance before the event and userInfo.coin plus pluseCoin as the balance after. That only makes sense when the reward has not yet been added to userInfo. This situation is not specific to league quests. Any flow that reports a combined reward before crediting it needs the same treatment. So I am renaming the parameter to isTotalReward and leaving the logic unchanged. Callers passing it by position are unaffected. I still need to search for any caller that uses the old name as a named argument, because those would stop compiling.

The bigger need is reporting failed coin purchases. The failure callback from the store usually arrives with little more than a reason string. By then, the coin amount, the dollar price and the step the player was on are no longer in scope. Threading all of that through the store callbacks would touch a lot of code.

Instead, I will capture a small snapshot when a purchase begins, in a CoinPurchaseEventInfo object nested in FacebookManager. It holds the current coin balance, the coins being bought, the price in dollars as a "#.##" string, the product id, the purchase step and whether the product is on sale. The failure event reads it from GameGlobalData.coinPurchaseInfo. That field, and the code that sets it at purchase start and probably clears it after success or failure, live outside this class and still need to be written and checked.

SendAppEventIAPFail sends IAP_FAIL_M with the shared parameters (player uid, platform, total spent, purchase count, where, level number), plus FAIL_REASON and the product fields. Its summed value is zero. SendMedalPointEarned sends MEDAL_POINT_EARNED_M with the league, total medal points, the treasure-box buff state and the level. It also carries HOW_MANY_MEDAL and EARNED_BY, and its summed value is the medal count so totals can be aggregated. Both use AppEventParameters.SetParam with ParamType unqualified, while other files spell out the AppEventParam namespace. I need to confirm this file already imports that namespace.

There are several edge cases. A failure can arrive with no snapshot, for example if the store reports an error before our purchase flow recorded anything, or after the snapshot was cleared. In that case HOW_MANY_COIN, PRICE_IN_DOLLAR and PURCHASE_STEP become "N/A" rather than throwing. The snapshot constructor only reads the coin balance when userInfo is non-null, so currentCoin stays zero early in startup. An empty or null price string becomes "0.00", so the price field is never blank. The field name pruchasePriceInDollar is misspelled. I will keep it consistent wherever it is referenced.

Tests should cover the following. The coin-earned event, with the flag set, still reports before and after balances of coin and coin plus pluseCoin. The IAP failure event carries "N/A" for all three product fields when the snapshot is null. It carries the snapshot's values when present, with the price defaulting to "0.00" for an empty input. The medal event's summed value equals the medal points passed in, and EARNED_BY matches the source string.